When the room's master leaves between rounds, the player promoted to master starts the next round in whatever mode they were last playing, not the mode the room actually picked for it. Everyone else plays the picked mode, so the game falls out of step. Separately, a player who leaves a room and later joins one still carries per-round achievement counts, such as knife kills, from the earlier room, so one kill in each of two rooms can count toward a single round's streak. The promoted master should play the room's chosen mode, and every player's first round in a room should count from zero.

When a round starts, the master runs subMode.MasterInitialiseMode(). Only non-masters call GetSubmode(), which reads the room's "sm" property. A player who was a non-master last round and is promoted when the master quits therefore never reads "sm". They keep the submode object from last round, even though the old master already chose the next mode. In the scenario I care about, round one is knife only, Ace holds K on the results screen to pick king of the hill, then quits. Bob, now master, would start round two as knife only while the room says hill. The simplest fix is to call GetSubmode() on every device before the master branch, so the master's initialisation runs on the mode the room holds. Reacting only to a master switch would be narrower, but it adds a second path that has to stay correct. I still need to check that MasterInitialiseMode works with a submode that was just read rather than one the master set itself.

The carried-over counts come from SetupPlayer. It creates the local player but never resets the knife5 and snipe5 progress, which StartNewMatch resets between rounds. A player entering a room mid-session skips StartNewMatch, so the previous room's progress survives. I could reset these counts when the player quits, but that only covers a clean exit. Resetting them in SetupPlayer, which runs on every entry into a room, covers every way in. So I reset LocalAchievements progress for "knife5" and "snipe5" there.

The leaver test needs a real kill, so the Lobby helper isn't enough. I start three devices, name them, have Ace create the room and Bob join, and walk Ace to Bob to knife him once. That gives knife5Progress of "i1" in Ace's prefs, which shows the count is working before anything else runs. Then Ace holds K through the rest of the round, Cid joins, and Ace quits from the results screen.

For round two, the test should pin down that both Bob and Cid show the Hill, so the promoted master and a regular player agree on the mode. It should also check that pickups and the clock still run, that Ace returns to slot co0, and that Ace's knife5Progress is back to "i0".